Clicking the built-in Settings entry in the app's navigation pane does nothing. NavigationView creates that entry without a Tag, so the click is dropped. Choosing Settings should open the Settings view, as every other navigation item opens its own view.

Right now NavView_ItemInvoked calls NavigateToView only when args.InvokedItemContainer is non-null and has a non-null Tag. Inside that guard, args.IsSettingsInvoked picks "Settings" instead of the tag. The trouble is that the settings item NavigationView creates for itself carries no Tag. The guard rejects it first, so the "Settings" branch is never reached. The comment already claims the settings entry maps to "Settings" whatever its tag is, but the code does not do that.

I'd rather not give the settings item a Tag somewhere else, because the framework owns that item. The smallest fix is to let IsSettingsInvoked pass the guard on its own, by OR-ing it with the container and Tag check. The ternary is left as it is. It reads Tag only when IsSettingsInvoked is false, and in that case the container and Tag check has already passed, so nothing can throw. Untagged, non-settings items are still ignored. I'll also reword the comment to say why the settings entry is special. A test should check two things: invoking settings with no Tag reaches the "Settings" view, and tagged items still go to their own tags.